Naming across the Couchbase data layer is inconsistent. The lookup for a user's display name lacks the Async suffix that other awaitable query methods carry, and it chooses its local branch through a query-source value that differs from the ones used elsewhere. Method names and query-source values should follow one convention so callers can predict them.

Right now `GetUsersName(Guid? userId, bool lastFirst)` returns null when no userId is given. Otherwise it switches on the query source. Its local Couchbase Lite branch selects FirstName and LastName by `Meta.ID` and sits under `QuerySources.Lite`. Sibling methods in the same partial class call that same local path `Local`, `DeviceDatabase` or `Synced`, and the remote path `Server` or `RemoteServer`. The enum is being reduced to `Server` and `Mobile`. Once that happens `Lite` no longer exists, so this case label has to become `Mobile`. I'm also renaming the method to `GetUserFullNameAsync`, which says what it returns and matches the Async convention the other renames follow.

The body stays the same. The null, empty-string and lastFirst behaviour described in the summary should not change. Every caller of `GetUsersName`, plus any interface entry that declares it, probably needs updating, and I still need to check those. A test should pin down three things: null for a null id, an empty string for a missing document, and correct name ordering for both lastFirst values when the query source is `Mobile`.